In OpenViewByName, the delay value read from the "PanelInvokeTime" view data is held in a variable named invokeSection. That name reads as if it were a section, yet the value is a delay in seconds. Rename it so readers grasp its meaning, with no change in behavior.

When OpenViewByName finds a "PanelInvokeTime" key, it converts the stored value with System.Convert.ToDouble, casts it to float, logs it, and removes the key. It then sets _state to ECS_InvokingPanel and passes the value to Invoke("InvokeOpenView", ...), which takes a delay in seconds. The local is named invokeSection, which hides the unit and looks like a slip for "seconds". I am renaming it to invokeSeconds everywhere it appears: the declaration, the log call and the Invoke call. This matches the other renames going in alongside it, such as flag becoming handled or canPay.

The conversion, the log text, the key removal, the state change and the early return all stay as they are. The "invokeTime:" label in the log is also unchanged, so log output does not change. Since the variable is local, nothing outside this method needs updating. No new test is needed, and existing behavior should hold as before.